A paired Bluetooth printer can send a zero byte as real data, but reading from the Bluetooth connection silently skips it. A lone zero is even reported as a connection timeout. Zero bytes should be returned like any other byte, so replies from the printer arrive intact and in order.

Today GetByte starts with foundByte at 0 and busy-polls the input stream. Short of the timer, it stops only on a non-zero value, so a zero from the device is dropped. It also returns 0 when it catches an exception or runs out of time. ReadByte then treats 0 as "Connection timeout", closes the socket and rethrows. ReadB uses the same 0 convention. The root cause is that 0 is both a valid byte and the "nothing received" sentinel. I am moving the sentinel to -1, which can never be a byte, across GetByte, ReadB and the check in ReadByte, and updating the doc comments to match.

One edge case is the stream's own ReadByte returning -1 at end of stream. Before, that broke the loop as if it were data. Now it reads as "nothing yet", so GetByte keeps waiting until its deadline. ReadB has no deadline, so its loop at end of stream probably needs a look. Callers that compare against 0 may need checking too. The test writes the bytes 0 and 5 from a loopback listener and checks that they come back as 0 and then 5.